Two game actions misbehave in scripted sequences. When one character's talk action is aborted, it wipes the subtitle even if the next speaker's line is already on screen, so that line vanishes. A function-invoke action with no delay also runs too late: actions queued behind it, such as a save, happen first. The subtitle should stay, and the call should run at once.

ATalk.Abort stops the voice and, whenever showSubtitle is set and a menu exists, calls menu.SetSubtitle(string.Empty). When a talk runs beside the next action, a later ATalk may already have put its own line up. Clearing without checking then erases the other speaker's subtitle. I'll clear only when menu.subtitleProperty.Value still equals character.Subtitles[phraseId]. I'll guard phraseId < character.Subtitles.Length so a bad index cannot throw. A test should run Vaxitov's line beside a later Borodach line and check that "Borodach 61" stays up after Vaxitov's voice ends and clears later.

AInvokeFunc.Start always uses MonoBehaviour.Invoke, even with time 0. Invoke with zero delay probably still defers the call rather than running it inside Start, so queued actions like a save can overtake it. For time > 0 I keep Invoke. Otherwise I find the method by reflection, public or non-public instance, and call it directly. A misspelled name would then probably throw on a null method instead of failing quietly, which is worth knowing. BindingFlags needs System.Reflection imported, which I still have to check.